The headless host can be started into the demo scene, but its "state" command prints only the arena's state, so tests cannot check the demo. The "screen" command also misses things. It treats any drawn item without a texture name as a label, so unnamed textures, such as a drawn line, are misreported. Both commands should describe whatever is actually loaded.

Right now "state" always calls State.Print, which is written for the arena. Once scene 1 can be loaded, that output describes nothing real. The demo needs its own summary: dolly position, cube rotation, the two path walkers and the input log. So I branch on Engine.loadedLevel: level 1 goes to the demo's printer and everything else keeps State.Print. The printer has to end with "end state", because the test harness reads a block up to that line.

For "screen", the current test is whether drawn.texture is non-null. A texture drawn without a name, probably like the line that GUIGraphics draws, would then print as a label with a null text. I switch the test to drawn.text == null and print "(unnamed)" when the texture name is missing. Tests should check that the demo's state block parses and changes with input, and that unnamed textures come out as "texture (unnamed)".